The ReporteConversiones endpoint and its matching context method name their ParametrosConversiones argument "ParametrosReportes". That name belongs to a different parameter type and misleads readers. The parameter should be named after the type it holds, with no change in behaviour.

In the controller, ReporteConversiones takes a ParametrosConversiones but calls it ParametrosReportes and passes it straight to reportesContext.ReporteConversiones. That context method uses the same misleading name. There it reads FechaInicio, FechaFin and IdSucursales into the @p_fecha_inicio, @p_fecha_fin and @p_id_sucursales parameters of sp_reporte_captura_productos. The name suggests the generic report parameters, and the controller already carries a comment saying the result is a different type from the usual report structure. A matching name removes one more source of confusion. I rename it to ParametrosConversiones in both places rather than keep the old name and add comments, because the name is the only thing wrong.

Renaming a parameter can matter for binding. This is a POST, probably bound from the body as a complex type, so the parameter name should not affect how it binds. I still want to check whether any caller sends form or query values prefixed with the old name. In the context method the rename has to reach every use of the argument, so no reference to the old name is left. A test should post a known date range and branch list to the endpoint and confirm that the same Datos payload comes back as before.